The mobile service client in the dorlenex.MobileServiceV2 namespace lacks the types needed to call most of its operations asynchronously. Only the authenticate operation has a completed-event argument type, and even that has no matching event handler delegate. Lasttransactions, sendstatement, balance, personalinfo, requestmobilelogin, sendcomplaint, sendwelcomeletter, changepassword, updateemail, sendimage, mppbalance and sendmppwithdrawalrequest have neither. Callers cannot subscribe to completion events for these calls and get no typed access to each call's result string and response description. Every operation should support the same event-based async pattern that authenticate partly has.

In this namespace, authenticateCompletedEventArgs derives from System.ComponentModel.AsyncCompletedEventArgs. It keeps the raw object array handed to its internal constructor and passes the exception, cancelled flag and user state to the base class. No delegate type of the form authenticateCompletedEventHandler sits before it, and none of the other operations have a completed-args class or a handler delegate. The client class elsewhere in the file probably declares events and raises callbacks using those type names. If so, the project fails to build, or at least cannot expose completion events for those operations. I still need to confirm how the client class refers to them.

Each service operation returns two strings: a result and a response description. In the event-based async pattern that means one delegate taking an object sender and the operation's own args type, plus an args class that exposes the values through typed properties. So the fix is to add, for authenticate, the missing handler delegate, and for each of the twelve other operations, a delegate and an args class. Authenticate's args class keeps its current shape: an internal constructor that stores the results, plus a Result property and a responsedesc property.

I am following the per-operation layout that authenticate already uses rather than folding everything into one shared args class. A single generic class would mean less code. But the client class expects distinct type names per operation, and callers who already know the authenticate shape get the same shape everywhere. Each new class carries the same attributes as the authenticate one: GeneratedCodeAttribute with version "4.8.4084.0", DebuggerStepThroughAttribute, and DesignerCategoryAttribute("code"). The delegates carry only the GeneratedCodeAttribute, so debugging and designer behaviour match.

Inside each args class, Result returns results[0] cast to string and responsedesc returns results[1] cast to string. Both call RaiseExceptionIfNecessary first. If the call failed or was cancelled, reading either property rethrows instead of returning stale or null data. That is the base-class behaviour callers should rely on. The casts assume the results array always has two string slots. A service call that returns fewer values, or a non-string in either slot, would fail at access time rather than at construction. This matches how authenticate already behaves, and I am not changing it. The constructors stay internal so only code in the same assembly can build these objects.

Beyond this file, I need to check that the client class's event declarations, its callback methods that build these args from the invoke results, and any calling code in the app use exactly these names and casing. The names are lower-case operation names with the suffixes CompletedEventHandler and CompletedEventArgs. A mismatch such as "sendMppWithdrawalRequest" against "sendmppwithdrawalrequest" would still break the build. If the service adds or removes operations later, the set of delegates and args classes must be kept in step with the client class.

A test should build each args type through the client's async path, or through the internal constructor from a test with internals access. It should check that Result and responsedesc return the first and second array entries for every operation. It should also check that reading either property throws when the args were created with a non-null exception or with cancelled set to true. A compile-level check that every event on the client class resolves to a handler type is worth keeping too, since the missing types are what breaks things today.